The value-frequency code in the Tab2Sql namespace is hard to follow because its names don't say what things are. The property that builds per-column value counts is called something generic. Its locals are single letters. In the report loop, the variable holding each column's name is called `tableName`, and the loop variable over cell values is `var`. Anyone reading the report code has to work out from scratch what each piece means, and the `tableName` name actively misleads. Please rename things so the code reads for what it does, with no change in behaviour or output.

The private property, currently `myList`, is rebuilt on every read. It walks every column of `myTable` and, for each column, builds a Hashtable that maps each cell object to the number of times it occurs. It then returns these tables in a dictionary keyed by column name. The reporting method loops over that dictionary. It resets `maxCount`, `countNow` and `HasUnique` for each column, writes a header line, and appends each value with its count. The names fight this meaning. `x` and `t` say nothing. `tableName` holds a column name. `var` is only a loose object name, though it is legal C# here. I'll rename the property to `columnValueCounts`, the dictionary to `countsByColumn`, the inner table to `valueCounts`, `tableName` to `columnName`, and `var` to `cellValue`.

I'm only renaming, and deliberately so. The property's doc comment already warns that each access rescans everything. Caching it, or turning it into a method, would be a tempting cleanup, but that changes behaviour and belongs in a separate change. The same goes for the quirk where `ContainsKey` is called with `dr[dc]` while the value is stored under `readValue`. Both reads return the same cell, so I'll keep that line as is apart from the rename. I'll also leave the comment about DBNull and boxed types counting as separate keys unchanged.

Since `myList` is private, its only other readers would be in the same class. I still need to search the class for other references before renaming it, because a missed one won't compile. The output must stay byte-for-byte the same: column header lines, and each value with its count separated by a tab. A test should pin that output for a small table with repeated values, a DBNull, and mixed boxed types, and it should pass both before and after the rename.